The appointment types in the week-view scheduling code have names that say nothing about what they are. Appointment3 is the stored appointment data record, AppointmentItem2 is the base week-view item, and AppointmentItem3 is the week-view item that wraps a stored appointment. The numeric suffixes make it hard to tell a data record from a display item, and hard to guess which one a method takes or returns. I want these types renamed to descriptive names across the code that uses them, with no change in behaviour, so the scheduling code is easier to read and maintain.

Right now AppointmentInstanceManager works with three loosely named types. Appointment3 is the record that comes back from appointments.AddNewRecord and FastSelect. AppointmentItem2 is the return type of CreateNewAppointment, every GetAppointmentInstance overload and CreateRecurrenceInstance. AppointmentItem3 is the concrete subclass that CreateAppointmentInstance builds and stores in the instances table under its CompositeKey. The logic is simple: new records get filled in and handed to GetAppointmentInstance. Range queries map each record to a cached item. Recurring appointments go through ProcessRecurrence, which calls CreateRecurrenceInstance with a key made from the appointment id, the recurrence id and the occurrence date.

None of that logic has a fault. The problem is that the names hide the structure. A reader can't tell from "Appointment3" and "AppointmentItem2" that one is a data row and the other is a week-view display object. The subclass's own doc comment calls it a "week-view item that mirrors one stored appointment", so the names should say so too. I plan AppointmentRecord for the data type, ScheduleWeekViewItem for the base item, and AppointmentWeekViewItem for the concrete wrapper. That follows the existing CalendarEventInstance and EventInstance pairing, where the name says what the thing is.

I'll do a straight rename and leave shims out. I could add subclasses or aliases named after the old types so callers keep compiling, but then both names stay around and the confusion stays with them. A full rename makes the compiler catch every use I miss. These are probably internal types, but I still need to check whether anything outside the project binds to them by name, for example through serialization, designer files or reflection. Any string or config reference to the old names would break without a compiler error, so I'll search for those as text.

Other code changes in step. EventInstanceFactory takes Appointment3 in CreateNewEvent, GetEventsInRange, GetCalendarEventInstance, CreateCalendarEventInstance and ProcessRecurringAppointments. ScheduleView casts to Appointment3 in ShowFindObject. It loops over AppointmentItem2 and downcasts to AppointmentItem3 when it checks the current task. ShowAppointment, OpenAppointmentWindow and OnItemDoubleClicked also take or cast to these types. The wrapper class moves to a file that matches its new name. That covers its constructors, its Equals cast, CloneTimeChartArea, the DetailSyncEnabled property type, the static call to BuildDisplayText and the m_Apt field. Other files probably reference these types too, so I'll rebuild the whole solution rather than trust a search.

The edge cases here are in casts, not logic. Several places use "as" casts, such as objData as AppointmentRecord, oPlanner as AppointmentWeekViewItem, and e.GetItem() as AppointmentWeekViewItem. If one of those kept the old name while a new type existed under it, the cast would quietly return null, and appointments would stop opening on double-click. After the rename there is no old type left, so a missed cast fails to compile and can't go quietly wrong. The hard casts, (AppointmentRecord)appointments.AddNewRecord(true) and (ScheduleWeekViewItem)instances[key], behave the same way as before.

Tests should show that behaviour is unchanged. CreateNewAppointment should still return an AppointmentWeekViewItem cached under the record's key. Calling GetAppointmentInstance twice for the same key should return the same object. Each recurring occurrence should get its own cache entry, keyed by appointment id, recurrence id and date. In ScheduleView, double-clicking an appointment item should still reach ShowAppointment with a non-null item. Equals and CloneTimeChartArea on the renamed item should still compare by appointment id and share the same underlying record.